Dimming behind the tab screens does not reliably follow the tab's own activation: the dim layer probably fades and times out on its own, so it can vanish while a tab is still up. It should stay until dismissed, with only the tab setting its strength, as dialog dimming does.

Today `GUITabManager` creates `dimInstance` from `DimStack.AddInstance(Color.black)` the first time `dimActivation` is above zero. It keeps that reference and afterwards only sets `Tint` to `Color.black * dimActivation`. With only a colour passed, the instance probably gets default fade-in, lifetime and fade-out values. Those would lay their own timing over the tint I drive from `GetActivation`. After a while the stack may drop the instance even though I still hold the reference and keep tinting it, so the dim disappears. I need to confirm what the defaults actually are.

Rather than checking for expiry and recreating the instance, which the null check does not support, I pass explicit arguments: zero fades and a `float.MaxValue` duration. I will check that `DialogBoxManager` creates its dim instance with the same values and update the comment to say so. When `dimActivation` returns to zero, the instance stays with a transparent tint, which is what I want. A test should open a tab, wait well past any short default lifetime, and check that the dim is still there with a tint matching the activation. Closing the tab should bring the tint back to zero.